The view models and models in the Stock.Advance project carry redundant casts, such as the explicit Predicate cast on a FindAll filter, and an unused using directive. These make the code harder to read. It should read cleanly and behave exactly as it does now.

In this file the refresh handler re-filters the service list by calling FindAll on SchemeEntrustInfos.ToList(). It passes this.Filter wrapped in an explicit Predicate<QueryAlgoEntrustResponse> cast. Filter probably already converts to that predicate type, either as a method group or as a delegate of that type, so the compiler can pick the conversion without help. The explicit cast is noise. The using System directive exists only for that Predicate name. Once the cast goes, the using should go too. I still need to check that nothing else in the file relies on the System namespace, such as Action, Math or EventArgs, or the file will stop compiling.

This is cleanup that must not change behaviour. The order stays the same: Refresh first, then filter, then wrap the result in a new ObservableCollection. The other files get the same treatment: redundant User, object, IQuoteBase, DependencyObject and numeric casts, plus unused usings. Two numeric casts need care. For the TradeAmount cast, I need to confirm the operand types match, so that integer division still rounds to lots. In ClosureBalance, I need to confirm that dropping the decimal cast keeps the multiplication in decimal and does not move it into double. The main check is that the build succeeds. An existing test of the filtered refresh would confirm the rows are unchanged.